The props test level is missing pieces that the action and level-flow tests need. A camera zone changes the camera's offsets and rotation, but nothing later hands the camera back to following the player. No catcher sits below the ground, so explosion debris that falls through is never cleared away. The cube that the re-tiling editor tool works on is a bare object without a real mesh, UVs or textured material, so the tool has nothing to re-tile. The level should contain all three so that these behaviours can be exercised the way they are in real levels.

Props() places the test level's props. Today the ReCalcCubeTexture object is built with Place and gets an empty MeshFilter and a MeshRenderer. The tool is meant to recompute the cube's UV tiling from its scale, and it has nothing to work on: there is no mesh, no 24 UVs and no material. The props level also has a CameraTrigger at x 150 that sets xOffset, yOffset and xRotation, but nothing returns the camera to the player afterwards. Nothing catches debris that drops below the ground either, so the DisableColliding behaviour is never exercised.

For the cube, I'll use GameObject.CreatePrimitive(PrimitiveType.Cube), then name it, add ReCalcCubeTexture, position it and keep the 4×1×2 scale. The primitive comes with a proper mesh, its own collider and a default material, which is much closer to how the tool is used than wiring a MeshFilter up by hand. Place can't supply a mesh, so here I skip it. For debris I place a DisableColliding object at (200, -20, 0) with a wide non-trigger box of 1400×4×40. Debris that falls past the ground lands on it rather than slipping through, and this probably matches how the real component expects solid collisions. This needs a check against DisableColliding's handlers.

The end of the camera zone is a second CameraTrigger at x 170. It gets the same "CameraTrigger" tag and the same 4×20×10 trigger box, and it sets followPlayer. It sits 20 units past the first zone, so a player driving right crosses both in order. Tests should pin down three things: the cube's UVs change after the tool runs, debris resting on the catcher gets cleared, and the camera follows the player again after crossing x 170. The comment on Props() needs updating to mention the catcher and the zone's end.